When the single target installer version is set while the minimum and maximum versions differ, moving it above the current maximum briefly leaves the minimum greater than the maximum. Setting a higher version should collapse the range to that value cleanly, without ever passing through an inverted range.

When TargetInstallerMinimumVersionToValidate and TargetInstallerMaximumVersionToValidate differ, this setter assigns the new value to the minimum first and then to the maximum. If the value exceeds the current maximum, the moment after the first assignment has minimum above maximum. The minimum's setter or its change notification probably reacts to that inverted range, by validating, coercing or reporting an error, before the maximum catches up. So the order of the two assignments has to depend on the direction of the move.

My fix: if value is greater than the maximum, I set the maximum first and then the minimum. Otherwise I keep today's order, minimum then maximum. Lowering the minimum first can never push it above the maximum, and a value inside the range is fine in either order. The branch that runs when the two bounds are already equal stays as it is. A test should start from a range where the bounds differ, set a value above the maximum, and check that no notification or validation ever sees minimum greater than maximum and that both bounds end up equal to the value. It should also cover a value below the minimum.